The message window's text accessor returns the wrong string because it reads the text from an outdated offset inside the MessageWindow structure. It should read the message text from the GlString's correct location so callers get the real message. Separately, the comment on the theme button's index lookup is vague and does not explain the 4-byte adjustment.

MWMessageWindow_GetMessageText currently treats the GlString as starting 4356 bytes into the MessageWindow and passes that pointer to GlString_Get. The field actually sits at 4868, 512 bytes further in. So today the accessor reads unrelated memory as a GlString and hands back garbage or some other string. The probable cause is that the structure grew earlier in its layout, perhaps a 512-byte buffer, and this hard-coded offset was never updated. The smallest fix is to change the literal to 4868. Replacing it with a typed field access would be nicer, but only if the MessageWindow definition models that member, and that still needs checking. Any other code that hard-codes offsets near 4356 into MessageWindow probably needs the same check.

In the ThemeButton helper the code stays as it is. The old comment notes the 4-byte read and the +1132 store but only says the read has to match elsewhere. I'm rewriting it to say that pThis points at the picker callback part at +1128 of the button, so +4 lands on the PlayerItem that Configure stores at +1132. A test should confirm that GetMessageText returns the text that was set on the window.